In the merchant menu, picking an item and then turning the page with the keyboard keeps the selection, but buying, selling and changing the quantity then act on whatever item sits in the same slot on the new page. The player gets charged the wrong price, receives or loses the wrong material, can unlock the wrong recipe or design, and the "x/y" stock display and sell cap come from the wrong entry. Every buy, sell and quantity action should apply to the item that was actually picked, whichever page is shown when the action happens.

Right now every action after a selection looks the item up through `materialSlots[currentIndex].materialInfo`. The slots are the visible UI entries, so they are refilled whenever the page changes. `BuyItem`, the sell path, and the increase and decrease quantity handlers all read the material type, ID, `sellingPrice` and `materialValue` from that slot. The sell paths also index `sellableMaterialsAmounts` with `currentIndex + (currentPage * amountPerPage)`. Both of these follow the page being shown, not the page the item was picked on.

Keyboard page turns keep the selection alive, so `currentIndex` still points at the picked slot while `materialSlots` and `currentPage` now describe another page. The result is that `BuyItem` saves gold and stock against a different material ID, can call `DiscoverRecipe` or `DiscoverStatue` on an item the player never picked, and the quantity handlers compute cost from the wrong price. On the sell side, the cap and the "x/y" text come from a different stock entry, and the in-place update after a partial sale writes the new amount into the wrong index.

The fix is to resolve the selected item from the backing data instead of the visible slots. I'll add a small protected helper that returns `(isSelling ? sellableMaterials : purchaseableMaterials)[currentIndex + (selectedItemPage * amountPerPage)]`. Every `materialSlots[currentIndex].materialInfo` read in these paths will go through it, and the `sellableMaterialsAmounts` indexing will switch from `currentPage` to `selectedItemPage`. `selectedItemPage` should hold the page that was current when `SelectItem` ran. I still need to confirm that `SelectItem` sets it, and that nothing else overwrites it during a page turn.

I considered clearing the selection on a page turn. That would fight the intended behaviour, since the selection is meant to survive keyboard paging. I also considered caching the `MaterialInfo` object in a field at selection time. That would fix the lookups, but the sell path still needs a list index into `sellableMaterialsAmounts`. A cached object would also carry its own staleness rules once `SetPurchaseableMaterials` rebuilds the lists. Deriving both the item and the amount index from the same index/page pair keeps them in step.

There are a few edge cases. In the recipe and design branches of `BuyItem`, the discovery call happens before `SetPurchaseableMaterials` rebuilds the list. After that rebuild the helper must not be called again until a new selection is made, because the computed index could then point past the end or at a shifted entry. Those branches go on to rebuild pages and hide the quantity controls, which probably clears the selection, but that is worth checking. The same applies to the sold-out branch of selling. The partial-sale branch leaves the lists intact, so indexing by `selectedItemPage` there is sound. The helper also chooses its list by `isSelling`. I should check that switching between buy and sell mode drops the selection; otherwise the index would be read against the other list. A short last page is fine, because the index comes from a slot that existed when the item was picked.

A test should select an item on one page, turn the page with the keyboard, and then buy. It should check that gold, saved amount and UI amount change for the picked material only. The same check applies to a partial sale: the stored amount, the cap on `sellingMaterialAmount` and the "x/y" text should reflect the picked entry. Raising and lowering the quantity after a page turn should produce costs from the picked item's `sellingPrice` or `materialValue`. Buying a recipe picked on an earlier page should discover that recipe and not the one now shown in the slot.